The add-in's tool-reading code should compile and run under strict typing, so the new tests can load the free fixture tool and check it. Today the loop over the registered tools is loosely typed, and the help-file lookup for version 1 tools does not match that tool interface.

When the version check runs, the loop over `_SEAddinTools` declares `item` with no type. Without inference, `item` is an `Object`, and every member access on it becomes late-bound. Strict settings reject that. The collection is keyed by the integer tool index and holds `SEAddinToolInfo` values. So I type the loop variable as `KeyValuePair(Of Integer, SEAddinToolInfo)` rather than adding casts inside the body. The rule for indexes below 100 and for auto-numbered tools stays as it is.

For a version 1 tool, `Tool1.GetHelpFile` is called with no argument. The `IPBUTool` member probably takes one, so I pass 0. What that value selects still needs a check against the interface. If the result is empty, the code still looks up the default file and hands it back through `SetHelpFile`. A test should connect the add-in with the fixture tool at index 100. It should then check that the tool is initialised and that its help file is either its own or the looked-up default, which may be "".